The device check that runs in the background reads the user and device token through the home window's shared database context, which the UI thread also uses. Concurrent use of one context can throw or corrupt state. The background check should work without touching the UI's context.

Right now the check method reads the first user with Home.Context.Users and then the device token with Home.Context.DeviceTokens. That is the same Entity Framework context the UI thread keeps using. This code runs off the UI thread, so two operations can overlap on one DbContext. That is not supported and would surface as an intermittent exception. Locking around Home.Context would serialize the UI behind a network check, so I'd rather give this path its own short-lived Data.AppDbContext. I dispose it with a using declaration and run both queries against it. The queries stay as they are: AsNoTracking for the user, and FirstAsync for the token, which still throws when no token row exists and so counts as a failed run rather than a logout.

It's probably worth checking that AppDbContext has a parameterless constructor that reaches the same database as Home's. A test should run the check while the UI is busy with its context, and confirm that a missing token row still fails the run rather than logging out.